The Google achievement manager checks sign-in, signs in, posts achievement progress and opens the achievements panel through Unity's generic Social API rather than the Google Play Games platform itself. These calls should go straight to Google Play Games, so that sign-in state, achievements and the panel depend on that platform and not on whatever Social currently points to.

Today TryToSignIn, SignOut and SetAchivement decide whether the player is signed in by reading Social.localUser.authenticated. TryToSignIn signs in through Social.localUser.Authenticate, and ShowAchievementsPanel calls Social.ShowAchievementsUI. That only reaches Google Play Games if PlayGamesPlatform has been activated as Social's default platform, which probably still needs a look elsewhere in the project. Meanwhile SignOut already calls GooglePlayGames.PlayGamesPlatform.Instance.SignOut directly, so this class talks to two sources for one state. I will route every one of these calls through PlayGamesPlatform.Instance, whose localUser and ShowAchievementsUI match the Social calls one for one.

The control flow stays as it is. The authenticated branch still runs callback(true) and stores "ok" under the "GoogleSignIn" key, and SetAchivement still restarts its 10-second Helper.Wait per achievement. UpdateAchievement and the rest of the file may still use Social and need a check, along with the using directive for the PlayGamesPlatform name. A test should cover an already-authenticated player, a failed Authenticate, and whether the panel opens.